Every play-mode test that needs a running game repeats the same setup: wait, skip the tutorial, clear extra power-ups, press Play, wait, and find the player. Some copy it inline, and others borrow a helper that lives in the obstacle tests. Clearing the track's obstacles is copied the same way, and the obstacle tests still append to a leftover probe file under /tmp. I want one shared way to reach a running robot and a clear track that every test file uses. The rule tests should also trigger a mine's end through the run's commands rather than by calling the component directly.

Today RunRulesTests reaches a running robot through ObstacleTests.Running. That helper waits 3 seconds, turns off showTutorialsaved, empties extraPowerUp, clicks Button Play, waits 12 seconds and returns the Player-tagged RunbotPlayer. RunTests and RunRuleTests write the same steps inline with other waits of 10 and 12 seconds. EnemyFightTests, like ObstacleTests' private ClearTrack, loops over AbstractTrackElement to deactivate them. So the definition of "a running game" lives in one test class that others lean on, and it drifts between copies. I plan to make Running and ClearTrack members of Run itself, as run.Running() and Run.ClearTrack(), so every file calls the same thing. That way ObstacleTests can shed the helpers, its System.Linq and collections usings, and the P probe that appends to /tmp/i4/probe.txt.

In this file, the action-versus-obstacle fact and the mine theory simply switch to run.Running(). For the mine, I keep the GameObject that ObstacleTests.Ahead returns and trigger it with "send " + mine.name + " MineAnimationEnd". That replaces fetching Mine and calling MineAnimationEnd() directly, so the test goes through the same command path as the rest of the run. I need to check that the run's "send" command finds an object by name and invokes the method. I also need to check the edge case of name collisions. The copy's name is probably generated from the prefab, and if the live track already holds a mine with the same name, the message could reach the wrong one. The mine theory doesn't clear the track, so that is worth a look.

The life-range fact builds a bare LifeModule on a new GameObject and never uses the robot it fetches. I'm taking it out of this file and dropping "the robot's life" from the header comment. Whether its checks on clamping, OnKilled firing and Reset are covered elsewhere still needs confirming, so that coverage doesn't silently disappear.

The tests should pin down the rest. The mine at 1 m still hurts and the one at 3 m doesn't, with hurting judged as life below maxLife. The action comparisons keep their true and false results. Callers in the other files need to move to the shared helpers too.